The phone-number forms switch buttons on with a bare `Show()` but switch them off with `Show(false)`. Visibility depends on an unstated default. Every visibility call on these controls should say outright whether the element is shown. The send/countdown behaviour must not change.

When this form opens, it sets the tip text, shows `send` with no argument and hides `sendCountdown` with `Show(false)`. Starting the countdown hides `send` and shows `sendCountdown`, again with no argument. After `DOTween.Kill`, the tick callback swaps them back once the countdown runs out. So "show" is written two ways, and the bare call only works because the helper probably defaults to true. I want every call to pass `true`, so these forms stop depending on that default. If the default is going away or changing in the shared helper, they still compile and behave the same. I can't simply rely on the default. `Show(false)` sits right beside it, and mixing the two forms reads as if they might differ.

The bind form has the same pattern for `send`, `sendCountdown` and `next`, and needs the same treatment. Other callers of the helper across the project still need a look. `tips.Show(...)` takes a message string, so it is a different call and stays as it is. A test should check three states. On open, `send` is visible and `sendCountdown` hidden. After a send, the visibility is reversed. When the countdown finishes, `send` reappears and `sendCountdown` is hidden again.